The generated client interface for the VesselHazoccAPI endpoints has several methods whose signatures do not match what the server actually returns or accepts. GetHazoccActionDetailById and GetHazoccClosureActionDetail are typed as specific detail models, but the endpoints return a navigation context. GetIncidentExposureHrsByVessel takes and returns bare object. SaveOfficeHazOccQuestionnaires takes object and claims the wrong response type. Callers either get mis-deserialized data or have to cast blindly. The contract should describe the real request and response shapes so that consumers get correct, strongly typed results.

Right now the VesselHazocc service interface declares GetHazoccActionDetailById as returning HazoccActionDetail and GetHazoccClosureActionDetail as returning HazoccClosureActionDetail. The backing endpoints actually hand back the shared navigation context shape, the same one already used for other "detail by id" calls. GetIncidentExposureHrsByVessel goes through PostAsJSon with object on both sides, so callers get no compile-time help. SaveOfficeHazOccQuestionnaires takes object and claims UpdateResponse<HazOccQuestionnaireResponse>, but the office endpoint answers with the office questionnaire response type.

I'll correct the return types to INavigationContext for the two detail methods. That needs a using for EvraTo.Framework.Common.Services. I'll type the exposure call as IncidentExposureRequest in and IncidentExposureHrs out. The questionnaire save becomes HazOccQuestionnaireRequest in and UpdateResponse<OfficeHazOccQuestionnaireResponse> out. Leaving object and casting at call sites is easier, but it hides mismatches until runtime, and this interface is supposed to mirror the API.

The implementing class has to change in lockstep. Its Get and PostAsJSon generic arguments must match the new types, or deserialization targets the wrong shape. The Accounts service is getting the same kind of cleanup, for example DeleteUnmatchedPoInvoice and GetEntityComparatorInvoiceDetail, so this is part of a broader alignment. Any consumers of these methods probably read properties of HazoccActionDetail or HazoccClosureActionDetail directly. I still need to check them and update them to work from the navigation context, since those call sites will stop compiling. Callers passing anonymous objects to the exposure or questionnaire methods will also need real request instances. One open question is whether Get<INavigationContext> can deserialize to an interface. I need to check how the base client resolves that, because the other INavigationContext-returning methods probably rely on the same mechanism.

A test should pin down that each method hits the expected URL and deserializes a representative payload into the declared type. For the two detail endpoints, the result should be a usable INavigationContext, not null. The exposure and questionnaire calls should serialize the typed request body correctly.